The person's UserId is now stored as text, so the sales-person filter here no longer compiles. Its TypeId and BuId checks test whether a person's UserId is in collected id lists that are not strings. Filtering by type or business unit must keep returning the right people.

Right now personlist keeps a person when useridlist, and likewise useridxlist, contains x.UserId. Elsewhere UserId has become a string, and the other comparisons are dropping their ToString() calls. Both id lists probably still hold a non-string type, so Contains no longer type-checks. I convert each list element to a string inside the predicate and compare against UserId as it is. The other option is to parse UserId into a number. I avoid that because a non-numeric or empty UserId would throw or need extra handling, while string comparison just fails to match.

Formatting is the edge case. If the ids are decimal, ToString must produce exactly the stored text, with no trailing ".0". I need to check the element type and how UserId is stored. The projection runs once per person. Hoisting it into a set would be cheaper, but a direct fix is enough for now. If personinfolist is a database query rather than an in-memory list, I still need to check that this expression translates. The SaleIdList condition and the WhereIF behaviour stay as they are, so null inputs keep everyone. A test should cover filtering by TypeId and by BuId, plus the case where neither is given.